The world test for tree growth only proves that trees appear after one day and that there are more after two days. It allows up to 100 trees on the first day. It should check that trees grow every day and that no day adds more than one step's worth of growth.

Right now the test loads the World scene and checks that there are no trees. It runs 305 frames and requires the count to be between 1 and 5 * 20. Then it runs another 300 frames and requires the count to have gone up. That catches a tree manager that never plants anything. It does not catch one that plants far too much on a single day. The 5 * 20 ceiling is also wider than what one growth step should produce. The assumed 300 frames per day comes from these frame counts, so I am keeping it.

Instead, I will record the count after each of three 300-frame days, starting from zero. Day one must produce at least one tree. Every day must add between 0 and 5 * 16 trees, meaning at most treesPerStep per cluster. The value of treesPerStep and the cluster count in TreeManager still need checking against that bound. Zero growth on later days is allowed, so a full map won't make the test flaky. The biome assertions after the loop stay as they are.